Buying with real money (for example the level-up purchase and the special-skill purchase) starts the payment as soon as the buy button is pressed, with no chance to back out. Players should first see a "spend RMB?" confirmation and pay only after choosing Sure. Separately, pressing level-up when the character is already at max level does nothing visible; it should show a tip instead. The UI tests must follow these new flows so they keep guarding the purchase paths.

The tests drive the UI through GameHost.Press and check GameHost.Top, Mgr.currentButton and the engine log. Today, pressing Return on the paid buy button in the BuyLevel flow (sdkId 21) and in BuySpecialSkill (ui.skill4BuyItemPanel.sdkId) goes straight to the payment, so Unpaid(sdkId) holds right away. Once the confirmation panel comes in front, that assertion would fail, because no payment has started yet.

Rather than copy the same keypresses into each purchase test, I'll put them in one small static helper. It asserts that PanelEnum.BuyVipTip is on top, then moves to Sure and presses Return. The panel's buttons, as I understand them, are Fall at 0, a hidden diamond button at 1 and Sure at 2, so the helper presses Down, then Right, then Return. I'll write that order in a comment, because the key sequence is not obvious. Checking the top panel first means a missing confirmation fails clearly, instead of as a confusing log mismatch. After the helper runs, the existing Unpaid and level assertions stay as they are. So do the Escape presses back to the earlier panel, which probably works because the tip closes itself on Sure. That still needs a look.

For the max-level case, pressing Return on button 1 should now open PanelEnum.TipPanel. The test should pin that down, and also check that level stays at max and saveCoin stays at 100000. Because the tip is now on the stack, I need one more Escape to close it before the existing Escape and the later navigation.